Today the tests open a level from the map by calling the map panel's button handler directly, by name. That route goes around the real button, so a hidden, locked or non-interactable button can still be "pressed." Opening a level should go through the actual level button on the map, the way a player's tap does.

In BackgroundTests, the banner/native-ad test and the PlayLevelOne helper both open level one with GameHost.Click("mapPanel", "OnButton", "1"). That reflects into the panel and calls OnButton with an argument. It skips whatever the button's onClick would really do and any check on whether the button can be pressed. GameHost is getting a Press(path) call that finds a Button by hierarchy path, refuses it when it is inactive or can't be pressed, and otherwise invokes onClick. Click is also being limited to public methods, and SingleMenuMapTests expects "no method" for Canvas/mapPanel OnButton. So the old call would probably stop working anyway.

I'll switch both sites to GameHost.Press("map1/fg_button1"). Level one should be unlocked, so the press goes through. The later assertions should keep holding: the banner is hidden and the second JNI call starts with SetNativeAdRect. The refused case for locked levels is covered by the new map test.